The command-line API host always runs as one fixed, default package. Now that the API decides whether it may start from the package's edition, I want to choose the package when I launch the host, so I can try both the lite and full editions.

Main builds its Android host from the Glink assembly and a fresh temp directory, and never says which package the Application stands for. When GlinkApi starts a session it will ask the context's PackageName which edition it is, and editions without a licence will get VE_NO_API_LICENSE instead of a connection. So whatever package name the host defaults to fixes the outcome, and this program can't show the other case. AndroidHost.Start takes a package name as a third argument; the test suite will pass "no.gallavo.GlinkVTlite" or "no.gallavo.Glink" this way.

I'll pass the second command-line argument as the package when there is one, and null otherwise, which probably keeps the host's current default. Using an optional argument, instead of a hard-coded name, leaves existing invocations unchanged. args[0] keeps whatever meaning it has now. The StartRefusesWithoutLicence test will cover the refusal itself.